The helper that extracts scale from a transform is being changed to return a vector-style result with X/Y/Z components instead of a tuple with sx/sy/sz fields. The plane A and plane B transform setters in this view model still read the old field names, so they no longer compile. They need to follow the new return shape so that preview sizes keep tracking the plane transforms.

The setters for the plane A and plane B transforms do the same thing when they are not being driven by the plane update, that is, when updateTransformFromUpdatePlaneA or updateTransformFromUpdatePlaneB is false. Each one calls TransformUtility.ExtractScaleFromTransform(value), takes the first two components as width and height, and writes them into PreviewSizeA or PreviewSizeB. Because the extraction helper's result now exposes X and Y instead of sx and sy, both reads have to be renamed. I only want to switch the member names. Each axis still maps to the same dimension, X to Width and Y to Height, so behaviour stays exactly as it was.

Other callers of ExtractScaleFromTransform probably need the same rename, so I'll search the solution for sx and sy. I also need to check the component type. If the new result holds floats rather than doubles, assigning to Width and Height may need a cast or may quietly lose precision, and I need to confirm which. A test should set a transform with a known scale on each plane and check that PreviewSizeA and PreviewSizeB report that width and height.